Every form calls the LicenseChecker registration checks under a different, unclear name: has_upfile, get_update, ReadUpdateSet, authorOrNor, REG, and others. The same two checks are hard to recognise from one form to the next. Each form should use one consistent, descriptive name per check, and the comments should match. Gating behaviour must stay exactly as it is.

In this form, the constructor calls has_upfile and compares the result to the string "false". On that value it shows label1SaveFlag and skips initDate; on any other value it loads settings and hides the label. Later in the form, the generation path blocks with the trial prompt only when get_update is false and has_upfile also returns "false". Other forms make the same two-part test, but each uses its own pair of names. Two forms also read the static ChannelKind. This naming scatter is the whole problem. Readers cannot tell that these are the same boolean check and the same string check.

I will give the boolean check and the string check one name each, used everywhere, and rename ChannelKind to ProductEdition in the forms that read it. I will keep every condition intact: the exact "false" comparison, the && between the two checks, and the separate LicenseChecker instances per call. I will also fix the comments that name the old methods. Before I merge the old names, I still need to confirm that each one really does the same thing in LicenseChecker. I also need to find any other callers of the old names. A test should check that label1SaveFlag visibility and the blocking prompt respond to the same results as before.